The event dungeon receive handlers in JCNetworkManager cast the stage values from the server packets to Int16 before storing them in m_EventStageID. The casts add noise and hide whether any narrowing happens. They should go, with the stored stage behaving exactly as it does now.

Two handlers write m_EventStageID from packet data. One reads m_EventDungeonStage from JPPacketEventDungeonDataAck. The other reads m_OpenEventDungeonStage, which is the highest opened stage that the next start request builds on. Both wrap the value in an explicit (Int16) cast. Other files are getting the same cleanup of casts the compiler does not need: (JPPacket) on Send arguments, (byte) on literal returns, and (int) on m_PlaySlot reads. These two casts look like the same kind of leftover.

Before dropping them, I need to check the declared types. The packet fields and m_EventStageID are probably already Int16. In that case the cast does nothing, and removing it cannot change the stored value. If a packet field turns out to be wider than m_EventStageID, the assignment without the cast will not compile. The compiler then catches it, and I keep the narrowing explicit. The risky case is when both sides are wider than Int16. There the cast truncates today, and dropping it would change stored values, so that case needs a look first.

A test should confirm that after each ack, m_EventStageID equals the stage sent by the server. It should include the largest stage value the server can send. The deadline computed in m_EventStageLeaveTime is not touched.